A receiver that is drained and then started again misbehaves. If the drain times out, handlers on the restarted receiver get a cancellation token that is already cancelled. Each restart also leaves the previous channel open. A delivery still in progress during a restart can be acked or nacked on the new channel instead of the one it arrived on. The additional routing keys are never bound to the queue. A body that fails to decrypt with its own key version also surfaces as an ordinary failure. Restarts should give a clean, live receiver, and undecryptable bodies should be refused as poison.

Start is guarded so a cancelled `_retryCancellation` is replaced on restart unless we are disposing. `_consumingCancellation` is readonly and never replaced. The drain path probably cancels it when handlers do not finish in time. After that, every handler on the restarted receiver is handed a token that is already cancelled. I will make the field non-readonly and reset it next to the retry source, under the same `!_disposing` condition. After dispose it should stay cancelled, like the retry source. The same reasoning applies to both sources, so the rule should be the same.

`StartConsumingAsync` creates a fresh channel and queue name every time. As its own comment says, it never closes the old channel, so each restart leaks one. I will dispose the current `Channel`, if there is one, before creating the next. I could keep a list of old channels and close them once their deliveries settle. That adds bookkeeping for little gain, because a delivery on a closed channel is redelivered by the broker anyway.

The bigger hazard is how deliveries reach the channel. The delivery handler, `RetryAsync`, `DeadLetterAsync` and `NackAsync` all read the `Channel` property when they finally ack, nack or republish. Delivery tags belong to a single channel. A handler that is still running, or a retry waiting out its backoff, may cross a restart. It would then ack a tag on the new channel that belongs to the old one, which either acks an unrelated message or closes the new channel with a protocol error. I will read `Channel` once, into a local, when the delivery arrives, and pass it down through `RetryAsync`, `DeadLetterAsync` and `NackAsync`. Settling then always goes to the channel the message came from. If that channel has been disposed, the ack throws and the broker redelivers. That outcome is correct, and it is better than touching the wrong tag. The `Channel!` null-forgiving uses in the republish paths also go away.

While I'm in `StartConsumingAsync`: the queue is bound with `RoutingKey`, but nothing ever binds `_additionalRoutingKeys`. Messages sent with those keys never reach the queue. I will bind each of them to `ExchangeName` after the main binding, using the same cancellation token. I should still check how the collection is filled, and whether a key can repeat the main one. A repeated binding is probably harmless to the broker.

In decryption, a body whose key version matches a configured key can still fail in `AesGcmProvider.Decrypt`. The resulting `CryptographicException` currently goes down the general failure path, which probably means retries that can never succeed. I will wrap it in `PoisonMessageException` with the key version in the message, so it is refused like other bad input. The fallback path for an unknown key version stays as it is. I still need to confirm that the delivery handler treats `PoisonMessageException` as a refusal and not a retry.

The test should cover the drain case end to end. Register a handler that records `token.IsCancellationRequested` and blocks on the token for the first message. Send it, then drain with a short timeout, restart, and send a second message. Both recorded values should be false. The first is checked before the drain cancels anything, and the second proves the new token is live. Waiting on the count of recorded values avoids a race. Coverage for the channel capture and the extra bindings would also help, but the token regression is the one a user hits first.